In the weapon shop card controller, the field that holds the coin label shaken when the player lacks coins is named actionToDestroyWhenDisplay. The name does not say what the field holds, which makes the shake-and-cleanup logic harder to follow. The field should be renamed to describe the label, with behaviour left as it is.

When a weapon is too expensive, WeaponItemController finds the coin label through GetComponentInParent<ShopCoinController>().coinLabel. It shakes the label with iTween.ShakePosition for 0.5 s and starts destroyiTween to remove the iTween components afterwards. OnDisable also strips those components, because disabling the card stops the coroutine. The GameObject that all of this works on is stored in actionToDestroyWhenDisplay. That name suggests an action, or something destroyed on display, and neither is true: it is the shaken coin label. I am renaming it shakenLabel, which matches what the comment already describes.

This is a pure rename. The field is private, so the three places that use it in this class (the assignment and shake, the coroutine call, and the OnDisable loop) are all that change. Shake parameters and the null check stay the same. The armor shop controller has the same pattern under toBeDestroy, so I am giving it the same shakenLabel name for consistency. Other vague names in the online scene controllers and WeaponGenerator are being cleaned up at the same time. No behaviour changes. A manual check is enough: the coin label still shakes, and its iTween components are still cleared whether the card stays enabled or is disabled mid-shake.